The end-of-season review in Club and the daily update both use local booleans named flag, flag1, flag2, flag3 and flag4. Anyone working on the board's contract decisions has to trace each one back to find out what it means. That makes the branching for new deals, no deals and dismissals hard to review, and easy to break when tuning. I want these locals to have names that say what each one tracks, so the logic reads on its own. Game behaviour, including what gets stored on the current user, must stay exactly the same.

In DailyUpdate, a local named flag holds whether this club is the player's club, meaning this equals GameManager.Instance.GetMyClub(). It goes to _staffController.ProcessStaffActions, and when it is false the method returns early, after the Monday/Thursday rank snapshot. In EndOfSeasonReview, four booleans start as false and are set inside the my-club block:

- flag1 becomes true when the current rank is at or above the expected lower bound, or when CheckForPromotion succeeds. It is forced back to false for the German tier-one 16th-place relegation case.
- flag2 becomes true when the stored FinancialHealth is below the current financial health value.
- flag3 is true when annual net beats the threshold or is positive, and false otherwise.
- flag4 holds the promotion result.

flag1 and flag3 are then written to CurrentUser.HitTargets and CurrentUser.FinanceSuitableForJobOffers.

The problem is readability only. The contract branches combine these flags in expressions such as flag1 && (!flag2 || flag4) and flag1 && flag2 || !flag1 && !flag2. They cannot be checked against the intended board behaviour without scrolling back to each assignment. The names should come from the meaning each value already has. I'll use isMyClub for the daily one, and hitTargets, financesWorsened, financeSuitable and promoted for the review. Two of these match the user properties they feed, which makes the final assignments read as a direct transfer.

For financesWorsened I need to read the comparison carefully. The flag is set when _financeController.FinancialHealth is less than GetCurrentFinancialHealth(). Whether a lower stored value really means things got worse depends on how those two values are defined, and that still needs a look. The name follows how the flag is used: when it is set, the review shows Finance4 instead of Finance3, and it counts against a new deal. I'm keeping the comparison exactly as it is and not adjusting it to fit the name.

I considered pulling the conditions into small helper methods, or splitting the review into smaller methods. Both would reorder calls such as GetCurrentRank() and the UnityEngine.Random.Range rolls inside the BoardStyle checks, and could change random outcomes. A pure local rename carries no such risk, so I'm limiting the change to that. Operator precedence in the mixed && / || expressions must be left alone. Only the identifiers change, with no added parentheses or reordering.

These are locals, so nothing outside the two methods is affected. I still need to update every use: the assignments, the ticker-tape branches, the contract and expiry conditions, and the two writes to CurrentUser. I also need to check that no new name clashes with an existing field or local in either method.

Tests should pin down that behaviour is unchanged. For a player club, the same ticker-tape messages should come out for the main cases: promotion without hitting the expected rank, the German 16th-place relegation override, finances worsened versus not, and positive versus negative annual net. HitTargets and FinanceSuitableForJobOffers should end with the same values as before. When the club is not the player's, both stored values should stay false. DailyUpdate should still return early for other clubs, and should still increment DaysOverBudget for the player club when the remaining budget with margin is negative.